When the traveller web service returns several request records, fields from an earlier record can leak into later ones. A record with no status code may show the previous record's status, and a missing traveller name may repeat the previous surname and given names. Each record should show only its own data.

Inside the loop that fills lstr_request_details, the status description is only set when ls_status is non-null and non-empty and its lookup succeeds. Otherwise lstr_request_details.status_code and status keep whatever they held for the previous request. The same happens later, where ls_surname and ls_given_names are passed into lva_values for the name lookup. If that lookup leaves them untouched, they still carry the prior traveller's name. ls_status_desc is already cleared after use, so the fix follows that pattern.

I reset status_code and status to empty strings right after finalised_ind is assigned, before the conditional lookup. I also clear ls_surname and ls_given_names just before building lva_values. Restructuring the conditionals to add else branches would touch more code for the same effect. Resetting up front covers both the null/empty case and a failed lookup. A test should feed two requests, the first with a status and a name and the second without, and check that the second comes back with empty status and name fields.